The NPC scripts that share the death and shooting code are hard to read and inconsistent with one another. In PatrolNpc, freshly spawned projectiles and death effects are held in variables called `foo`, one of the two debris halves is called `god`, and the Spine Complete handler takes a parameter named `tr`. Each sibling NPC class uses its own set of throwaway names, and every `Instantiate` result carries a redundant cast. I want the same names used for the same things across these classes, and no casts where none are needed. Gameplay must not change at all.

PatrolNpc does two things that matter here. When it shoots, and it is to the right of the camera, it instantiates one of `npc12zidan`, `npc14zidan`, `npc20zidan` or `npc35zidan` at an offset from its own position, then sets `FacesLeft = true` on the projectile's `EnemyProjectile`. When it dies, it picks one of two death effects at random and destroys it after 0.86 s or 0.53 s. It then spawns two `Godie` debris objects, assigns each a sprite from `SpritenpcDie` or `SpritenpcDie2` at `ID - 1` and the opposite `FromRight` flag, and destroys itself. All of this works. The problem is only that it reads badly. `foo` says nothing about a bullet or an effect, `god` next to `godie` looks like a typo, and `tr` hides that the value is the Spine track index.

The sibling classes have the same shape but use different names: `goo`/`goo3`/`goo2`, `go`, `sprite`/`sprite2`, and handler parameters `a` and `b`. I want one vocabulary across them. That means `zidan` for a spawned projectile, since it matches the prefab field names; `dieTx` for the timed death effect; `godie` and `godie2` for the debris pair, after the `Godie` prefab; and `track` and `loopCount` in the Complete handlers. I'm naming the projectile after the existing fields rather than inventing an English word, so the variable sits clearly next to `npc12zidan` and the rest.

The casts are the other half. `(GameObject)Instantiate(...)` in this file, and `as GameObject` in a couple of siblings, probably exist because these lines predate the generic `Instantiate`. If the prefab field is typed `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. I still need to check the declared types on `TranscriptUIManager` for `npc12zidan`, `npc14zidan`, `npc20zidan`, `npc35zidan`, `NpcDieEffect1`, `NpcDieEffect2` and `Godie`. If any of them is typed as a plain `Object`, dropping the cast will not compile, and that field would need attention first.

Scoping needs a quick check, because I'm reusing one name in several places. Each `zidan` lives inside its own `if` block, and each `dieTx` lives in one branch of the if/else, so the repeated declarations don't collide. `godie2` does not clash with anything in `Die`. The `else` branches of the shooting code, where the NPC is left of the camera, probably spawn projectiles the same way. I'll check them and apply the same name and cast treatment so the file doesn't end up half-converted.

Renaming the handler parameters is safe for the subscription. `CompleteDelegate` binds by signature, not by parameter names, and the handler only reads `npcAni.AnimationName`, not the track or loop count. The rest of this pass is ChaserNpc, RoamerNpc, Npc1 and Npc2, plus any other NPC script with the same death block. Those should get the same names so a reader moving between them sees identical code.

Since nothing should behave differently, the check is that the project compiles and a play-through looks the same. In that play-through, a PatrolNpc of each shooting type right of the camera should fire a left-facing projectile. A death should show one of the two effects, gone after its 0.86 s or 0.53 s lifetime. The two debris halves should fly apart with the right sprites for the NPC's `ID`. If there is an edit-mode test around `Die`, it should assert on the `DeathDebris` sprite and `FromRight` values, not on variable names.